The coroutine class inside PLSceneWorkbench that removes a part's slot and then animates the workbench into assembly view is very hard to read. The generator and enumerator classes are named `cn` and `co`, and every piece of coroutine state is a two-letter field such as `wg`, `wk` or `wp`. Anyone debugging the slot-removal or camera-wait timing has to work out by hand what each field holds. I want the class and field names to describe their roles so the code can be read and maintained. Behaviour must stay exactly the same.

The enumerator's MoveNext is a state machine. On first entry it takes the slot list from `p_content.p_listSlot` and the slot attached to the PLParts instance. It walks the list with an int counter until `RuntimeServices.EqualityOperator` matches that slot, destroys the slot, removes it from the list and breaks. It then clears the parts' slot reference and the content's selected slot. Next it reads the assembled part, shifts its object's transform position z down by 5 through a temporary Vector3, and writes the position back. If the runner camera's orthographicSize already equals `s_camOrthoSizeMax`, it yields state 3 with a 0.1s wait. Otherwise it starts ZoomCamera(0f) and yields state 2 with a 0.4s wait. States 2 and 3 both rearrange the slots, start MoveSlotAutoSet and GoAssemble, and compute a wait of 0.9 seconds. That wait is raised to the slot count times 0.08 plus 0.3 if that figure is larger. State 4 sets VIEWRUNNER, clears VIEWSLOT and finishes.

None of this is broken. The problem is that the names carry no meaning, so every read of this code means rebuilding that description from scratch. I name each field by what it stores: `listSlot`, `slot`, `index`, `part`, `waitTime`, `minWaitTime`, `positionZ`, `position`, `parts`. The back-reference to the scene becomes `self_`. I avoid plain `self` to keep clear of any clash and to signal that it is the captured outer instance. The classes become `AddSubpartsByDirectGenerator` and `AddSubpartsByDirectEnumerator`. That is my best reading of their purpose: adding subparts by direct placement, with `ArrangeListSlotDirect` in the same flow. I should confirm it matches the method that creates the generator.

I considered deeper changes: turning the hand-written state machine into a normal iterator method, or pulling the wait-time clamp into a Mathf.Max call. I am not doing either here. The class is partial and derives from Boo.Lang generator types, and its shape probably has to match whatever builds and drives it. Changing the control flow would risk changing timing or yield order, and that is what this work must not touch. This is a rename only. Every expression, constant and state number stays as it is.

The key risk is other code in the partial class. This class is nested and partial, so some other file probably constructs `cn`/`co` and sets `wg`, `wo`, `wp` or other fields directly. Those uses must be renamed too, or the build breaks. I need to search the project for `cn`, `co` and each old field name, most likely in the declaring method and in the generator's GetEnumerator. The short names are generic enough to collide with unrelated identifiers, so I will check each hit by hand rather than replace text blindly. Reflection or serialization of these field names is unlikely for compiler-style iterator state, but it is worth a quick search.

The edge cases do not change, but I should keep them in mind while checking that the rename is faithful. If the slot is not in the list, nothing is destroyed, and the reference is still cleared. The list's last index after removal feeds MoveSlotAutoSet. The wait clamp uses `p_content.p_listSlot` again rather than the cached list reference, even though they should be the same object. I keep that exact reference.

For testing, the useful check is behavioural equality. Run the flow in both camera states, at max ortho size and below it. Confirm the slot is removed and destroyed, the part's z drops by 5, and the total wait matches the clamp for small and large slot counts. Confirm the status flags end with VIEWRUNNER set and VIEWSLOT cleared. A clean compile across the project is the main guard against missed references.